The "ET" label on the score panel lights up as soon as the clock passes 90:00. That includes stoppage time at the end of the second half, even when the match will be settled without extra time. It should show only once extra time has actually begun, and stay hidden during extra time's half-time break as it does now.

Right now the ExtraTimeString object is activated whenever matchTime exceeds 5400 seconds and we're not at extra time's break. The break itself is engineState 212 with matchTime past 5400. Clock time can't tell added time at the end of the second half apart from extra time, because both read past 90 minutes. So any stoppage past 90 shows "ET" wrongly. The match already tracks which half is being played: 0 and 1 are regulation, 2 and 3 are extra time. That field is private, so I'm making it public and keying the label on match.half > 1. I'm leaving the extraBreak test on the clock, since that one isn't ambiguous.

The test should record the prefix on the displayed minute whenever the clock is past 5400. It should expect a plain "90" from second-half added time with no label, "HT 105" at the break, and "ET 120" during the second extra half. On every frame it should assert that the label equals half > 1 and not at the break.